Showing the attribute properties of a clothoid fails today because the method that should supply them just throws. Users should be able to see and change a clothoid's line width and line pattern from the property view, picking from the project's lists, like other curves.

Right now GetAttributeProperties(IFrame frame) throws NotImplementedException. Any property view that asks a clothoid for its attribute entries therefore fails instead of listing them. What I need are two editable entries, line width and line pattern. They take their choices from the project's LineWidthList and LinePatternList, and writing a new selection should go back into the clothoid's LineWidth and LinePattern properties.

I build the entries with the existing LineWidthSelectionProperty and LinePatternSelectionProperty and subscribe to their changed events. That keeps each edit routed through the clothoid's own setters rather than needing a custom entry class like ClothoidProperties. The frame, or its Project, can be null. In that case I return an empty array instead of throwing, since there are no lists to offer. A test should check three things: a null frame gives an empty array, and a valid project yields the two entries, width first and then pattern, each starting from the current value. It should also check that firing each changed event updates the matching clothoid property.